The key-editing dialog has several small faults. Setting a value at a row/column beyond the current data array crashes with an index error. Each repaint leaks an off-screen bitmap. The "save changes?" prompt offers only Yes and No, so the user can't back out of closing, even though the code already handles a cancel answer. Ending a drag can dispose the shared system arrow cursor. All four should be fixed.

SetArrayValue gets an index from GetArrayLocation(nRow, nCol) and writes straight into m_KeyData. If that index is at or beyond m_KeyData.Length, the write throws. I'll grow the array with Array.Resize to nLoc + 1 when nLoc >= Length. Growing seems better than rejecting the write, because the values are joined back with '#' in SetDatabaseValue, so the extra slots just become longer output. I should check that the new null entries are handled when joining and reading back. Resizing to exactly nLoc + 1 is enough, and a test should write past the end and then read the value back.

In the paint handler, memGraph is disposed but memBitmap is not, so a GDI bitmap leaks on every paint. Disposing it after DrawImageUnscaled is safe because the drawing is already done by then.

The close prompt uses MessageBoxButtons.YesNo, yet the next lines check for DialogResult.Cancel, which that box can never return. Switching to YesNoCancel makes that branch reachable without changing how Yes and No behave.

In the mouse-release cleanup, m_cursorKeyDrag and m_cursorKeyDragPlus are disposed whenever they are non-null. They probably fall back to Cursors.Arrow when custom cursor creation fails, and disposing that shared cursor would break it for the rest of the app. I'll skip Dispose when either one equals Cursors.Arrow. Where they get assigned still needs a look, to confirm no other shared cursor can end up in them.